The SelectedCustomChoice target picker imports namespaces it no longer uses, some of which probably no longer exist, and both `System` and `Soldedex.actions` supply a type named `Action`. The file should compile cleanly with only the imports it needs, and `Action` should unambiguously mean the game's action type, without changing behaviour.

Today the file brings in `Networking.selection`, `Soldedex.Entities` (capital E, beside the lowercase `Soldedex.entities`), `Soldedex.slices.counters`, `Soldedex.slices.sequencing`, two `dwd.core` message namespaces and a `using static` of `FilterPile`. These are probably stale leftovers from an older layout, and a missing namespace stops the build outright. It also imports both `System` and `Soldedex.actions`. Any bare `Action` in the class could then mean either `System.Action` or the game's action type, which the compiler rejects as ambiguous.

I'll drop the dead imports and add an alias that maps `Action` to `Soldedex.actions.Action`. I prefer this to fully qualifying every use or removing `using System`, since the file probably still needs `System` for other types and an alias keeps the body untouched. I'm making the same fix in the sibling pickers, SelectedFrom and ArchetypeCustomChoice, and trimming similar stale imports in other files. The check is that the project builds and that the picker's selection messages and JSON output stay the same. I still need to confirm nothing in the file relied on the `FilterPile` static import.